Typing Latin text on the main page gives wrong Ethiopic output. Words are broken apart before their last letter. Quoted words that were never converted come out wrong. The input-language check keeps firing after it has done its job. Typed text should convert correctly.

The input-language timer callback sets checkInputLanguage and then returns true. That keeps the timer repeating for no reason, so it should return false and run once. The word-spacing regex is the bigger problem. Its greedy letter run backtracks to satisfy the lookahead, so in a plain word like "abc" it matches "ab" and pads it with spaces, splitting the word before its last letter. Its quote/dash class also holds mis-encoded characters instead of the real apostrophe and dash marks. I'm wrapping the letter run in an atomic group so it cannot give letters back. A match then happens only when a word runs into quote or dash marks followed by more word characters, or straight into a digit, or at a run of "'-" pairs, which the second alternative still matches. I'm also writing the class with the proper characters.

In the quote loop, indexing WordCache with quoteList[k].ToLower() throws when that word was never converted, and the catch swallows it. I'm checking ContainsKey first and awaiting Trans.Instance.Literate on the word, with isYieldProc, before reading the cache. That seems simpler than restructuring the cache. Tests should type plain words, words with apostrophes, and quoted text, then check the exact Ethiopic result.